Putting a card into the first team slot gives it the same index a card has when it is in no team, so it looks unplaced. Swapping two members has the same off-by-one. Equipping an item also leaves it missing from the new member's slot.

When a card goes into team slot `index`, the code sets `ServerCard.Instance.dic[nowId].idx = index`, but the card it replaces gets `idx = 0`. Zero is used for "not in a team", so a card in slot 0 matches an unplaced card. The swap routine makes the same mistake when it writes `id2` and `id1` straight into `idx`. I am making `idx` one-based: `index + 1` on set and `id2 + 1` / `id1 + 1` on swap. Keeping 0 as the "none" value means any code that already treats 0 as "no team" still works. Other readers of `idx` probably need a check for whether they assume zero-based slots.

In the equipment path, the code clears the item from `teams[prePosition]` but never stores it in `teams[teamIndex].equipment[postion - 1]`, so the local team state never shows the new item. I am assigning it from `ServerEquipment.Instance.dic[nowId]`. That lookup expects `nowId` to be present in the dictionary. Tests should check three things: a card in slot 0 reports `idx` 1 and a replaced card reports 0; a swap gives each card the other's slot plus one; and equipment shows up in the target slot and is cleared from its previous owner.